The trade detail module still imports the old SmartPos namespaces for LocalMode, BizCom, Sale.SaleOrder and Proxy. Those types now live under SmartPosPro, so the file no longer resolves them and the module fails to build. It should compile against the SmartPosPro local-mode and proxy types, with unchanged behaviour when showing a bill's detail, such as its order source text.

The file imports Evmetor.Client.WinApps.POS.SmartPos.LocalMode, its BizCom and Sale.SaleOrder sub-namespaces, and SmartPos.Proxy. The private TransOrderFrom method also spells out the full old path for OrderFromType before handing it to SaleOrderTool.GetFromTypeText. Those types have moved under SmartPosPro, so both the using directives and the fully qualified parameter type point at the wrong namespace. The file's own namespace stays SmartPos.Modules.Trade.Detail, and so do the other module files that change alongside it. Only references to the moved local-mode, proxy and service DAL layers change. Renaming the module namespace would touch far more code and is not needed.

I could make TransOrderFrom's parameter a short OrderFromType, since BizCom is already imported. Instead I keep the full qualification and only swap the root, to stay close to what the file already does and to avoid clashing with any other OrderFromType. Inside the SmartPos namespace, a bare LocalMode path would still bind to the old location. Sibling files in Trade and Setting.Designer need the same edit for their short and full references. The real check is a clean build, plus confirming that the order-source text in the detail view still matches the enum.